In EnemyHoaController, the coroutine that starts the enemy's first upward move is misspelled as "Fist" rather than "First". This makes it harder to read and to search for. It should be spelled correctly, and the enemy's behaviour must not change.

In EnemyHoaController, the start-up code picks two random values, randomNum and time. When randomNum is at most 1, it starts a coroutine named Start_MoveUp_Fist with that time. The coroutine waits that many seconds and then starts another coroutine from EncryptManager. The name is a typo for "First", and anyone searching for the move-up logic under its intended name will miss it. The fix is a plain rename of the IEnumerator and of its one call site in the same file. Both call and declaration change together, so the compiler checks the link, and the random condition, the wait and the EncryptManager call stay as they are.

A string-based StartCoroutine call, or a reference from another component, would break silently, so I still need to search the project for any other use of the old name. Since nothing about timing or outcome changes, a test only needs to confirm the script compiles and the enemy still moves up after its random delay.